When a Set_Prm telegram with DPV1 status bytes is decoded, the details panel reports the DPV1_Status_2 check mode backwards: "specific check" and "normal check" are swapped. The panel should show the correct label so users can trust the decoded parameter settings.

The info-panel builder for DPV1_Status_2 tests bit 0 of the byte (ucVal & 0x1). When that bit is set it writes "normal check", and when it is clear it writes "specific check". That is the wrong way round: a clear bit means normal check and a set bit means specific check. The fix is to swap the two strings inside the existing if/else rather than invert the condition. Either works, but keeping the condition as a plain "bit set" test matches the other flag checks nearby, such as the one on 0x4. Only the two labels change.

To cover this, I extend ClickedRowsShowTheirBytesAndDetails with a fourth recorded telegram. It is a Set_Prm request with DPV1 status bytes in which DPV1_Status_2 has bit 0 clear. Clicking row 3 should put "DPV1_Status_2:\r\n  normal check" into textBox2. I check the heading and the label together so a stray "normal check" elsewhere in the panel cannot satisfy the test. The existing assertions on row 1 stay as they are.